Some play progress control tests assert more than the control promises. They require the control to echo back min, max and cache values, they require the skinned child images to carry specific GameObject names, and they require that setting the rapid-cache callback to null leaves it non-null. These details are incidental, so they make the tests brittle. The tests should check only the intended behaviour: value forwarding, which image assets the skin applies, and cache-request handling.

In the property-forwarding test, the control's MinValue, MaxValue, CacheValue and Value are compared as a tuple against the same four numbers the progress component holds. What matters is that the progress component receives what the control is given, and the progress tuple assertion already checks that. From the control itself I only need Value to match progress.Value. The other three read-backs tie the test to getter behaviour that isn't the point.

The skin test builds a dictionary keyed by entry.Key.name, the name of each registered GameObject. So it passes only if the children are literally named Background, Fill, Handle and CacheFill, which is a hierarchy detail and not a skin concern. I'll take the UnityImageSkinSuite entries from Registered.Values and compare their AssetName values as a sequence. That drops the dependency on names but adds one on enumeration order, and that order is probably registration order. I accept the trade, because the order in which the skin registers its images is stable and worth pinning. The selectable assertions stay as they are.

In the cache-request test, the closing lines set OnRapidCacheRequired to null and then assert it is still non-null. That is a strange contract to enforce from a test about request deduplication, so I'll drop it and leave the assertion that only a single request for 100 is raised. What the tests should pin down is value forwarding into progress, the four asset names in order, the pressed and disabled sprites, and the single cache request.